Two loops in this file use misleading local variable names. A physics body is called `ls`, and a group's hero agents are called `lines`. Readers have to work out what each one holds. The variables should be renamed to describe their contents, with no change in behaviour.

The reset loop walks `PhysicsManager.DynamicSimObjects` up to `PeakCount`. It stores each `LSBody` in a local called `ls`, and if it is non-null it calls `LerpOverReset`. `ls` tells the reader nothing beyond the namespace prefix, so I rename it `body`. In the group-change loop, `group.heroAgents` is held in a local called `lines`. That name suggests text or line renderers, not hero agents. The loop checks `arrayAllocation[j]` for each `j` below `PeakCount` and calls `UpdateWithGroupCtrlChange` on each allocated hero, so I rename the local `heroes`, which matches the existing `hero` element name.

Both names are local to their loops, so no other code refers to them and nothing else needs to change. I am not touching the null check, the allocation check or the loop bounds; this is a pure rename. No new test is needed beyond confirming the project still compiles and existing behaviour is unchanged.